In WaveObjScript's enemy spawn code, the position tables used by the UP_DOWN_5_NANAMEMOVE, DOWN_UP_5_NANAMEMOVE and NANAME_6_CROSS patterns have names ending in "XPos", yet their values are used as vertical (Y) spawn coordinates. The names should say what the values mean so readers do not misread the spawn layout. Spawn behaviour must stay exactly the same.

These three arrays are local to the spawn routine. UpDown5_XPos, DownUp5_XPos and NanameCross_XPos are indexed by j, and every use assigns the result to ty. The two five-element tables have TekiYPosTyousei added, and the cross table is used as is. So the values are clearly Y positions, and the "XPos" suffix is simply wrong. Anyone changing these patterns would likely think they control horizontal placement, which is the problem worth fixing.

The fix is a rename to UpDown5_YPos, DownUp5_YPos and NanameCross_YPos, with each use updated. The values and the index logic stay untouched. I considered moving the tables elsewhere or turning them into fields, but that would widen the scope with no benefit. The arrays are declared locally, so the rename should stay inside this method and touch only the three use sites. I'll still search the file for other uses of the old names before finishing. The comment "どっちにもよらない" ("depends on neither") above them stays as it is. Nothing changes at runtime, so no new test is needed. A quick check that these three patterns still spawn at the same Y offsets, and that the build compiles, is enough.